When a station is switched quickly, the ICY metadata reader can keep the earlier stream alive. If `Start` is called again while the previous stream's server has not yet sent its response headers, the old connection survives. When its headers finally arrive, it starts reporting titles from the wrong station alongside the new one. Switching stations should reliably end the previous stream, including one that is still connecting. Only titles from the most recently started stream should reach the callback.

Right now `Start` calls `Stop`, which sets `stop` and closes `responseStream`. That only helps when the old thread has already stored its stream. A thread still waiting for headers has nothing stored yet, so `Stop` has nothing to close. `Start` then clears `stop` again for the new reader. When the old request's headers land, the old thread assigns its stream to `responseStream`, overwriting the new one, and loops because `stop` is false. It then feeds titles to `onTitle`, which by then points at the new callback. The shared boolean cannot tell the two threads apart.

I'll add a generation counter. `Stop` increments it under a lock, and each thread captures its value at start. The thread checks the value under the same lock before publishing its stream, so a stale thread returns without ever touching `responseStream`. The read loop and the title callback also check the generation, so a thread that is already reading stops reporting. Closing the request or client from `Stop` would be another option, but it needs the client shared across threads. The counter is simpler and covers the callback race too.

The test server has to be able to stall before writing headers, so `Serve` gets an optional gate to wait on. Once the stale reader gives up, the server will hit a broken pipe, so the serve thread needs to swallow `IOException` and still stop the listener. The test starts a slow stream, then starts a fast one, and waits for "Neu". It then releases the slow server's headers, lets it run briefly, and asserts that only "Neu" was received.